The MVVM helpers in the Avalonia navigation library have to be called as static methods, and they take a non-nullable target. Callers usually have a view or a possibly-null DataContext. The helpers should read naturally on any object, including null, without casts or warnings.

MvvmHelpers exposes ApplyToTargetAndDataContextAsync<T> and ApplyToTargetAndDataContext<T>. Each takes an object target and an action. It applies the action to the target when the target is T, and then, going by the names, probably to the target's DataContext as well. Call sites have to write MvvmHelpers.ApplyToTargetAndDataContext<IActivatable>(view, ...). Presenter content and DataContext values are often nullable, so passing them into a non-nullable object parameter draws nullable warnings or forces a `!`.

I plan to make both methods extension methods on object? by adding `this` and marking the parameter nullable. A separate wrapper type seems unnecessary. Null is already handled, since `target is T t` fails for null, but I still need to check that the DataContext branch guards null before dereferencing. The class stays internal, so the extensions cannot leak to consumers. Existing static-style calls still compile, and I can move them to extension syntax. A test should check that a null target is a no-op, and that activation reaches the view model through the DataContext.